Non-interactive scatter plots are broken. For scatter plots (PlotSubType 0), the plot counter advances every time, but a new output file name is only assigned, and the file-name array only grown, when the plot is edited interactively. In batch or non-interactive runs, the plot worker has no valid target file. Every scatter plot should get its own unique file name, whether or not it is interactive.

Right now, in the scatter-plot branch, `.NumPlots` goes up by one unconditionally. Everything else happens only inside `If SPIN.EditInteractive <> 0`: generating the unique name with `GenerateUniqueFileName`, storing it in `.FileNames(.NumPlots)`, setting `SPIN.MetaFileName`, and the `ReDim Preserve` of `ChartData.FileNames`. When the plot is not interactive, the counter points at a slot that was never filled and may not exist. `RunPlotWorker` then probably draws into an empty or stale `MetaFileName`. Even in the interactive path the order looks off, because the array is written before it is resized.

I'll move the resize, the name generation and the `MetaFileName` assignment out of the interactive block so they run right after the increment. The resize has to come first, then the write into the slot. Inside the block I'll keep only the interactive-specific work: setting the `FormType`, the notes text, and the dialog. I'm not adding a separate non-interactive branch, because that would duplicate the same three steps. I'll update the comment to match.

Tests should cover these points. A non-interactive scatter plot gets a non-empty, unique file name at index `NumPlots`. `SPIN.MetaFileName` equals that name. Several consecutive plots produce distinct names without an out-of-range error. I'd also like to confirm that no caller relied on the old behaviour of leaving the name unset.